The gold and trophy counters in the state UI animate toward the player's real totals, but the two routines that drive them use opaque local names such as num and num2. That makes the easing and snapping logic hard to follow and easy to break in later edits. The code should read clearly while the on-screen animation behaves exactly as it does now.

AddtionGold and AddtionTrophy do the same thing. Each copies the displayed count (GoldNum or TrophyNum) and the real value from UserInfo into floats. It eases the first toward the second with Mathf.Lerp using AdditionStep*Time.deltaTime. When MathD.isEqual says the eased value is within 2 of the current count, it snaps to the target. It then stores the truncated int and writes it to the label. The comments already explain the snap, but num and num2 hide which value is the shown count and which is the goal. I'm renaming them to shown and target in both methods, not pulling the shared logic into a helper. A helper would need to pass the field and label by reference, which is a bigger change than this readability fix calls for.

I'm also setting the label from GoldNum and TrophyNum instead of casting shown a second time. Each field is assigned (int)shown just before, so the text should come out the same, as long as those members are plain ints with no logic in the setter. That still needs a quick look. Nothing else in the class should need to change. A test should confirm that the displayed value still converges to and snaps onto the target, and that the label text equals the stored count after each step.